The picking service's ticket-parsing helpers take two boolean flags whose names differ at every call site and describe things the helpers don't do. Callers should say plainly whether lines get assigned to the device and whether they are marked active, so the assigned-ticket flow reads correctly.

Today this method calls ParsePickTicketAsync and ParsePickTicketBatchAsync with sortLines: false and includeReplenish: true. Other callers pass the same two slots as allocateManifestOrders/attachInventorySummary or isGroupedView/isOptimized. None of those names describe what the flags control: whether a ticket's lines are assigned to the device, and whether they are marked PickActive (released on the device's other tickets). I am giving the helpers one signature, lockLines and lockCart, and documenting it there. Here I pass lockLines: false and lockCart: true, so the lines become active without being claimed by the device. The single-ticket path keeps zoneIds, and the batch path does not. Named arguments have to match the real parameter names, so every caller has to switch in the same change or the build breaks. The trackLotInventory argument stays positional and still sits in its slot.

I am also removing the NormalizeBatchDeviceAsync call that ran before tickets were resolved when a batch is requested. The batch endpoint loses the same call. I still need to check whether anything else depends on that normalization, and whether the helper can go. Tests should pin three things. The assigned-tickets flow marks lines active but does not assign them to the device. The batch path returns every ticket in the batch. RequireLotNumber is false whenever lot tracking is off.